The units option panel reads the current position datum's type from the native geo library's settings (UnitsOptionPanel_t.cs:493), but the geo namespace declares nothing for the global settings access point or for the settings block. That code therefore has nothing to bind to. I want the geo declarations to provide a way to get the single settings block and to read the datum type through the position and datum settings. The block should be zeroed on first use, so the panel works against a sensible default.

Right now the geo namespace holds only empty placeholder structs of size 1 like Box_t, Circle_t and Region_t, plus a few sized ones. Nothing represents the library's global settings. The only place that needs it is the units option panel, which reads Settings()->Position.Datum.Type. That tells me the shape I have to expose: a static accessor on a global class, and a settings struct nested as position, then datum, then an int type.

I'll add a Global struct with a static Settings() that returns a Settings_t pointer. It allocates once through Module1.@new, sized by sizeof(Settings_t), and zeroes the block with a default assignment, because @new probably hands back memory that isn't cleared. I could model each struct in full, but the code reads only the datum type. So I'll keep Settings_t, PositionSettings_t and DatumSettings_t at 4 bytes each, with explicit layout and offset 0. That matches the one field used and doesn't invent members. Nesting the position and datum types inside Settings_t mirrors the access path and keeps them out of the namespace.

Some edge cases. The lazy init isn't guarded against threads, which is probably fine if the panel runs only on the UI thread, but I should check. The block is never freed, which fits a single global. A zero-filled block means the datum type starts at 0, and someone should confirm the panel treats 0 as a valid datum. A test should check that two calls return the same pointer and that the first read of Position.Datum.Type gives 0.